The loop that copies each selected image into the photo directory uses cryptic local names, `bimal`, `bim3` and `tmp`, that say nothing about their contents. Make the code readable for whoever maintains this calibration routine, without changing which files get copied or what they are named.

Right now the loop splits each path in `images` on '.', keeps the last piece upper-cased as the extension, and builds a destination of the form photodir\NNNNNNNN.EXT, where NNNNNNNN is the loop index zero-padded to eight digits. It then copies the image there and overwrites anything already present. The logic is fine; the names are the problem. `bim3`, `bimal` and `tmp` make a reader work out that they hold the extension, the target path and the split pieces. I rename them `extension`, `targetPath` and `nameParts`.

I am deliberately not touching behaviour. I could switch to Path.GetExtension or Path.Combine, but that changes edge cases. A dot in a directory name with no extension on the file, or a name with no dot at all, would then produce a different target. That belongs in a separate change. The scope is local, so nothing else needs updating, and copying a few images should still produce the same numbered files.